The transaction screens do not show the buttons configured for a menu item. Report buttons, custom pending set-off buttons, custom filling buttons and popup buttons can all be set up for a menu item, but none of them appears on the screen, so users cannot run those actions from the transaction. Each configured button should appear on its tab with its configured caption, position and width. Buttons marked as hidden should stay off the screen. Clicking a button should run the action it was configured for.

When the transaction configuration loads, the code assigns table postings if there are menu item ids and then calls GetTransConfigurationValues. Nothing in that path looks at the button tables or the JSON-stored button settings, so configured buttons never become part of the screen definition. The only place that adds extra columns is the user-defined column merge. It checks the Address of each column: addresses starting with "H" go into HeaderColsList, and any other address goes into the bodyColsList of the BFD with the matching address. A column is skipped if one with the same ColumnName is already there.

Buttons need the same placement logic, so I am moving that branch into a shared AddColumn that returns whether the column was added. The user-column loop then adds to addedColumns only when AddColumn returns true, which keeps its behaviour the same. Writing a second copy of the placement logic for buttons would let the header and body rules drift apart. While extracting it, I am creating HeaderColsList when it is null rather than dereferencing it.

Each button becomes a column whose DataType is FDataTypes.Button, whose Address is the tab name, and whose Tag carries the data the click handler needs. Probably FTransWinUserControl.ButtonProcess picks the action from the Tag's type, so I still need to check that it handles each Tag type I use. Report buttons carry LandevelReportButtonData with ReportId, ReportName and Caption. Pending set-off buttons carry FusilCustomPendingsSetoffData, custom filling buttons carry LandevelCustomFillingData, and popup buttons carry LandevelPopupButtonWithViewData with the view's ButtonName.

Report and popup buttons come from SQL, with MenuItemId passed as a parameter. The IsHide filter treats NULL as visible. The popup query joins LandevelAssignPopupBAData to LandevelPopupViewData on Id to get the button name. The custom set-offs and fillings come from TransConfigJSONHelper. Those entries have no position or width, so both are 0, and a null result is treated as empty. I still need to confirm that GetCustomPendingSetoffButtons, GetFusilCustomFillingData, the Rows helper and the GetDataTable overload that takes an Action<SqlCommand> all exist with the shapes I expect.

ColumnName has to work as a column identifier, so I strip non-word characters from the button name, or from "ReportButton" plus the report id. An empty name yields an empty ColumnName. Position and Width go through a tolerant int parse that returns 0 for DBNull or junk. Buttons are added before GetTransConfigurationValues, so those values can probably apply to them as they do to other columns. The AddColumn result is ignored here on purpose: buttons are screen columns, not user-defined data columns, so they stay out of TransUserDefinedColumnsList. If a button's name matches an existing column, the existing column wins and the button is not added twice.

Tests should cover the following. A visible report button appears as a Button column on its tab with its caption, position, width and a Tag holding the right ReportId. A row with IsHide set does not appear. A popup button uses the view's ButtonName and the assignment's Caption. An "H" tab name puts the button in the header even when HeaderColsList started as null. Loading twice, or having a button whose name collides with an existing column, does not duplicate the column. The user-defined column merge still produces the same TransUserDefinedColumnsList as before.